Our end-to-end game tests miss several player-visible behaviours around the shop and the safe/key progression. A purchase does not check that the on-screen bun count follows the new balance. Nothing checks that the confirm button is hidden when the player can't afford an item. Nothing checks that the in-game shop widget reopens the shop. Nothing covers reaching the last safe and returning to the game with the bun reward paid. The turtle test also predates the key popup and safe scene that now appear after a game ends. I want tests that pin these flows down so regressions surface.

The existing shop test buys "memory_vehicles", checks that Child.buns drops to 50, and checks that the item lands in boughtItems and in the MemoryShop data as owned. It never looks at the label the player sees, so a stale countLabel would go unnoticed. I'll assert that the TextMeshProUGUI under "countLabel" reads "50" right after the purchase. Then, when the player taps "memory_space" without enough buns, the test goes straight to "insufficientFundsButton". It does not check that the ordinary confirm button is hidden. I'll fetch the private "confirmButton" PopupButton from the PrePurchaseConfirmationPopup through Get and assert it is not active in the hierarchy. Otherwise a bug showing both buttons would slip through.

For the shop widget I'll write a small test. It starts DinnerMusicGame, taps play, and asserts IngameShopPopup is not open. Then it taps "InGameShopWidget" and asserts the popup opens. Checking the closed state first matters, so the test can't pass just because the shop opens by itself on start.

The safe progression is the riskiest flow. I'll seed the child with 7 keys, 7 keysInCurrentSafe and 2 safesOpened, and capture the starting buns in the same setup callback so the reward can be measured as a delta. Then the test plays CakeGame, taps the hammer, and closes NewKeyPopup. The scene change goes through a LoadScreen, so I'll wait until SafeGame is active and the LoadScreen scene is no longer valid. Then I'll run a couple of frames so the controllers finish setting themselves up. At that point seven key animators on SafeController should be active. The three SafeIconControllers, ordered by name, should show the first two safes unlocked with their gems open and the third unlocked with its gem closed. The expected sprite names are probably worth double-checking against the actual assets before I rely on them. After the safe sequence the game should return to CakeGame on its own. Buns should be the starting value plus 1000, safesOpened should be 3, and there should be no logged errors. The timeouts are generous because this path includes animations.

The turtle test currently expects the map right after closing BunRewardPopup. Under the current flow an aborted game still hands out a key, so the player sees NewKeyPopup and then SafeGame. Only the safe's BackButton leads to WorldMap. I'll insert those steps, waiting for SafeGame before tapping back, and rename the test so it describes the full route.

These are all test-side expectations, so no production code changes here. If any of them fails, that failure is the finding: it shows where the game differs from the intended flow. The tests rely on the hierarchy names they tap or look up: countLabel, confirmButton, InGameShopWidget, hammerButton, BackButton, and the "safe" and "gem" children of each icon. Renaming any of those would break the tests, which is acceptable because it means the UI contract changed.